Replays cannot be used in practice today. A round never records its inputs, even when PreserveReplays is on. Nothing ever writes a replay file, and the game cannot be started so that it plays one. The replay state opens a hard-coded file path when it is entered, and a bad path simply throws. When a replay does play, nothing shows that it is a replay, and the log stays silent where a live round reports players, shots, enemies, deaths, messages and the round's end. With PreserveReplays, local rounds should be kept as replay files. The game should play a replay file named on the command line, show the replay overlay, log the round's course as a live round does, and fall back to a normal round if the file cannot be read.

Today ReplayState keeps a public FilePath. In StateEnter it opens that file, deserializes a ReplayFile through the Serializer, forces LevelMode.Replay on the round settings, and builds a QuantumWorld from them. Init does nothing. Nothing outside the state sets FilePath. The world it builds gets no overlay and no logging. Any failure to open or parse the file surfaces as an exception in the middle of a state transition, where the caller has no way to back out to a normal round.

To fix that, I am moving loading out of StateEnter. The state will hold the loaded ReplayFile itself, in a Replay field. A separate Load(path) method tries the read, logs a warning that names the path and the exception message, and returns false on failure. Game.Start can then call Load when the new Replay command-line setting is non-empty, push EGameState.Replay only when Load succeeds, and otherwise push Play as before. I prefer this to keeping FilePath and catching inside StateEnter: by the time StateEnter runs, the decision to be in the Replay state has already been made, and unwinding from there is awkward.

StateEnter then works on Replay directly. It also stores the settings in Game.Current.PlayRoundSettings, because QuantumWorld compares the frame's settings against the game's round. It turns on World.UI.ReplayOverlay. For the course log, the simplest approach is to reuse what the play state already prints. I am making PlayState.OnCreate public static and subscribing it to World.LocalComponents.OnCreate. That handler needs no instance state, so it is a small change. Deaths, in-game messages and the round's end are raised as Quantum events. I am subscribing to them once in Init through OnRaisedFromGame and filtering with a Mine check. That check compares the raising game with World.QuantumGame and also treats a null World as "not mine". Without the filter, the live round's events would be logged twice, or events from a stale world would leak into the log.

Recording and saving happen elsewhere. QuantumWorld sets RecordingFlags.Input when PreserveReplays is on. A new SaveReplay method writes the session config, the runtime config and the recorded inputs as JSON into a Replays folder next to the ini file. PlayState.EndRound calls it before destroying the world. FileLocations gains ReplayFolder, and UserSettings gains the Replay string.

The test should start the game as the host does, with PreserveReplays set, and play a scripted round with two devices. After the round exits, it should find the file in the replays folder. Then it loads that file through ReplayState.Load, enters the replay state, and runs until the inputs end. It should check that the overlay is active and that the replay's final checksum matches the live round's checksum at the same tick. A second case worth pinning down: a missing file makes Load return false, and the game still starts a normal round.